The reward-fly animation in the game panel marks its reward kind with bare numbers: 0 for coins and 1 for fruit. These appear both where the animation starts and where it finishes. The meaning is only kept alive by a comment, so a typo or a new reward kind can quietly route a reward to the wrong counter. Use named reward-type values so both places clearly agree.

Right now GamePanel calls m_RewadMove.Init with a literal 1 when m_FruitNum changes and a literal 0 when m_CoinNum changes. The MoveEnd handler then compares data.pType against the same 0 and 1 to decide whether to update m_CoinTxt or m_FruitTxt before adding the move back to m_DropList. The only link between the two sites is the comment that says type 1 matches the fruit branch. If either side drifts, the reward lands on the wrong label or in neither branch, and then the DropRewardMove is never returned to m_DropList.

I'm replacing the literals with PropTypeDef.PROP_COIN and PropTypeDef.PROP_FRUIT on both sides. These are shared constants in a definitions class, which suits ids that are probably reused across the project, and it avoids a panel-local enum that the existing int pType would have to convert to. I still need to confirm that PROP_COIN and PROP_FRUIT are 0 and 1, or at least that DropRewardMove only passes the value through unchanged. A check should confirm that a coin gain updates m_CoinTxt and a fruit gain updates m_FruitTxt, and that both moves return to m_DropList.